The query method that loads the cabinet-event log (the Naplo mode) touches WinForms controls directly. When it runs on a background thread, it fails or behaves unpredictably. This happens when it reads the two date editors, when it writes the status line, and when it shows the SQL error dialog. The query should be able to run off the UI thread so the form stays responsive, while all control access stays safe. When the method is called from the UI thread, it should behave exactly as it does today.

Right now the method reads beiTol.EditValue and beiIg.EditValue straight off the controls and passes them into taSzekrenyesemenyekLek.Fill. In the catch block it calls HandleSqlException, which probably shows a dialog. At the end it sets bsiStatusz.Caption. All of this assumes the UI thread. Once the method is called from a worker, each of those control touches is a cross-thread access. I don't want to marshal the whole method onto the UI thread, because the point of the worker is that the Fill runs without blocking the form. So I'll marshal only the control accesses. A small local delegate checks InvokeRequired and uses Invoke when needed, otherwise it runs inline. That keeps the existing call from the UI thread unchanged.

For the dates, I copy both values into locals inside one synchronous Invoke and pass the locals to Fill. The casts still happen inside that callback. An empty editor will still throw there, and the comment already warns about that. Using Invoke rather than BeginInvoke matters. The values have to be set before Fill runs, and the error handler and status update should finish in order. The status line still reads the table's Count after an SQL error, and that behaviour stays. A test should call the method from a background thread in Naplo mode and check three things: there is no cross-thread exception, the chosen date range reaches Fill, and the status caption is updated. It should also force an SqlException to confirm the error path is marshalled.